The player's magic list currently lives on the battle state, even though the server sends it when the role enters the game, not only inside a battle. It should be kept at game level as a plain list per role, so that code outside battle can read it. The tests need to follow.

Right now the test seeds `battle.Magics[uid]` with a whole `Proto_SC_PlayerMagic` message and puts the magics in its repeated `Magics` field. Skill techs stay in `battle.Techs` as a list of `Proto_SC_UpdateTech`. Magics are sent when the role enters, so they are really game state. Storing the raw protobuf wrapper also makes callers go through `.Magics` on every read. I am moving the store to the game object as a `List<Proto_SC_PlayerMagic.Types.Magics>` keyed by role uid. That matches how `Techs` is already stored as a list, and it drops the wrapper.

The production side also needs work. The handler for `Proto_SC_PlayerMagic` probably has to copy the entries into `game.Magics` and replace any old list rather than append to it. Every reader of `battle.Magics` has to switch to the new location. A test should pin down that skill 21 with 10 Fp still resolves through the game-level list after `enter()`.